The radar-style overlay pushes its pixel buffer to the GPU texture in three separate places: the 1 Hz EF4+ warning blink, the end of each sweep, and initial setup. Each place repeats the same two-step upload by hand. That makes the upload easy to get out of sync if how it is done ever changes. I want one shared path for the upload, with behaviour unchanged.

Right now `_native` is handed to `_tex` with `SetPixels32` followed by `Apply(false, false)` in three spots. The first is the between-sweeps branch that redraws `Overlays()` every half second when `_tornado` is set and `_ef >= 4`, so the warning blinks at 1 Hz. The second follows the final `Overlays()` before `_row` resets to -1 and `_nextSweep` is set 1.2 s ahead. The third is the initialisation after `_px` is filled with black. All three are identical. The second argument of `Apply` being false keeps the texture readable, which the next sweep depends on. A copy that drifts, say one that starts passing true to save memory, would quietly break later frames.

I'll pull the pair into a small static helper beside `Follow`. I'll give it a comment saying the texture stays readable, because that is the non-obvious part. Then all three sites will call it. I won't fold `Overlays()` into the helper, because the init path uploads without drawing overlays. The blink branch still returns right after, so the control flow doesn't change. A check should confirm that the texture still updates on sweep completion and on each half-second blink while EF4+. It should also confirm that the initial frame is black and that the texture stays readable after repeated uploads.